Drawing paths on a graph panel is broken in two ways. Releasing the mouse in the normal editing mode does nothing, because the mouse-up handler only proceeds in Pan mode. With automatic path intersection turned on, a path that starts on an existing arc is never joined to that arc at its start node. A path released on another arc is not joined to that arc either. Instead the pressed arc is split, twice, at the path's end node. Editing should work in normal mode, and each end of a new path should join the arc it was drawn from or to.

The mouse-up handler begins with a guard that returns unless GraphMode equals Action.Pan. That is the wrong test: GraphMode is the panel's mode, and the press and key handlers judge it by GraphPanelMode values. Because of this guard, release-time editing never runs in the mode where editing should happen. Committing a drawn path, recording undo state and auto-intersecting all sit behind it. The comment states the intent wrongly too, saying the handler acts only in Pan. I am changing the guard to return unless GraphMode is GraphPanelMode.Normal, in line with the mouse-down and key handlers, which test the same value. I am also rewriting the comment to match.

The auto-intersect code under PathAutoIsect has two blocks, and right now they are nearly identical. Both require MouseDownArcControl and tempE2 to be set, and both call SplitPolyLineAtPoint(MouseDownArcControl, tempE2, ip). The second block extends the segment from tempN2 back through tempN1, so it is clearly meant to handle the release end, yet it intersects with the pressed arc's Points(0) and Points(1). The result is that the start node tempE1 never joins the arc the path began on. The end node gets spliced into the pressed arc, possibly twice. The arc under the release point is never touched.

Each block should handle one end of the path. The first block joins tempE1 to MouseDownArcControl, so its guard should check tempE1 and its split should use tempE1. The second block joins tempE2 to the arc the path was released on. That arc is delimArc, which I take to be the arc found under the pointer at release, though its assignment still needs a check. The second block's guard, intersection and split should all use delimArc in place of MouseDownArcControl. I am leaving the geometry alone: the extension by distance plus three PathWidths, and the NaN and infinity checks on the distance and the intersection point. Only the arc and node each block works on change. I am also rewriting the comment so it describes the two joins and no longer describes a single mirrored operation.

There are some edge cases to keep in mind. A path that starts on an arc but ends on an existing node probably leaves tempE2 unset, or leaves delimArc empty, and in that case the second block should be skipped. A path that starts and ends on the same arc runs both blocks against that arc. After the first split, that arc may have been replaced by its pieces, so delimArc could then point at a removed control. SplitPolyLineAtPoint should be checked for what it does with a deleted ArcControl before I trust this case. Each split also sets isSplittingArcs and calls DoEvents, so key handlers that test isSplittingArcs stay locked out while a split runs.

I do not think anything in this file beyond these sites needs changing. SplitPolyLineAtPoint gains an optional Records list elsewhere, and because the argument is optional, these calls still register their own SplitArcsRecord.

A test should draw a path in Normal mode and confirm the mouse-up path-commit logic runs, and confirm it does not run in NodeSelector mode. With PathAutoIsect on, it should start a path on an arc and release in empty space, then check that the pressed arc is split at the start node and nowhere else. It should start in empty space and release on an arc, then check that only that arc is split at the end node. It should also draw from one arc to another and check that each arc is split exactly once, at its own end node.